On the Obrarix print-server fiscal driver, item count and running total from a previous receipt carry over into the next one. Every newly opened fiscal receipt (sale, USN sale, annulment, return) should start from zero so totals and item counts are correct per receipt.

Each of the open methods (the plain one, OpenFiscalUSNSale, the annulment variant and OpenFiscalUSNReturn) sets receiptType and creates a fresh PrintServerCashReceipt. None of them touches the count and total fields. Those fields are probably accumulated as items are added and read when the receipt is paid or closed. If nothing clears them in between, a second receipt in the same session inherits the first one's numbers. That would skew payment or closing checks and what gets sent to the print server.

The fix is to zero count and total in every open method, right next to where the receipt object is replaced. I'm not relying on the close path to reset them, because a receipt can be cancelled or fail partway through. I still need to check whether those paths should also reset state, and whether other open methods not covered here hold the same fields. A test should open one receipt, add items, open a new one of each kind, and assert that the count and total start at zero.